The layout code for this radial chart coordinate system still calls oddly named math helpers (`Math.d`, `Math.a`, `Math.e`, `Math.b`). It also checks the plot's minimum height and width options against an `Options.ValueType` enum with `Ratio` and `Pixel` members, which does not match the value-option type the rest of the chart code is moving to. So the code is hard to read and may not resolve against the current options model. Radius fitting, bounding boxes and minimum-size handling should read plainly as min/max logic. Percentage and pixel size options should be honoured the same way as in the other chart views.

Right now the layout computes a trial radius of 25.0 and measures the rectangle it would need. It then scales by the tighter of the two width and height ratios, using `Math.d`. In the two fallback branches it sets the radius to 0.47 of the smaller side of the inner plot area, again with `Math.d`. A points-bounding helper seeds `left`/`top`/`right`/`bottom` with NaN, then folds each point in with `Math.d` and `Math.a`. A shape-union helper takes the four corners of each rotated shape and reduces them with `Math.e` and `Math.b`. Reading the call sites, these behave as two-argument min and max and four-argument min and max. The names themselves are unclear and say nothing about intent.

The need is partly readability and partly consistency. The sibling coordinate-system views are being moved to `Math.min`/`Math.max` at the same time. Those include the radial vertical-axis layout and the text-categories label bounding. This file should not be the one place left using the opaque helpers. I'll swap each helper for the standard call whose meaning the surrounding code already implies: the smaller ratio for the fit, the smaller side for the radius, min for left and top, max for right and bottom. I won't restructure the NaN-seeded loops. The first point still initialises each edge, and later points only narrow or widen it, so behaviour is unchanged. I need to check that a four-argument `Math.min`/`Math.max` overload exists in the math shim this project compiles against. The shape-union code relies on it, and I'd rather confirm that than assume it.

The minimum-size block is the second part. It compares `heightOption.type` and `widthOption.type` against `Options.ValueType.Ratio` and `Options.ValueType.Pixel`. Elsewhere the same option kind is now compared against `global::GrapeCity.DataVisualization.Options.ValueOptionType`. One related view uses `Percentage` where it previously used `ValueType.percentage`, and another uses `Pixel` where it previously used `MeasureType._Pixel`. The arithmetic here already treats the ratio case as a fraction of the rectangle side (`value * rectangle.height`). That is exactly the percentage semantics described in the related code, where 0.5 against 200 pixels gives 100. So `Ratio` maps to `Percentage`, and `Pixel` stays `Pixel`, passed through as an absolute value. I'll write the enum fully qualified with `global::`. The file has its own nested `Options` reference, so an unqualified name could resolve ambiguously, and the other views spell it the same way.

One edge case is an option whose type is neither percentage nor pixel, for example `Number`. Neither branch matches, so `minHeight`/`minWidth` keep whatever they held before the check. Another is the NaN seeding: an empty point list still yields a NaN rectangle, and I am not changing that. If `radiusRectangle` has zero width or height, the fit ratio becomes infinite. `Math.min` then picks the other ratio unless both are degenerate, which matches how the existing min call behaves.

Beyond this file, the other coordinate-system views need the same substitutions. The now-unneeded `using static ...TypeScriptExtensions` import can probably go wherever it only served these helpers. The old `Options.ValueType` members still need a look to see whether anything else references them.

Tests should pin down the following. The points-bounding rectangle for a few scattered points has the expected left, top, width and height. The union of rotated shapes covers every corner. The fallback radius equals 0.47 of the smaller inner side. The fit radius uses the tighter ratio. A percentage minimum height of 0.5 on a 200-pixel rectangle yields 100. A pixel minimum is passed through unchanged.